The registration and invitation emails now depend on email type members that are being renamed or reorganised. The methods that build the common-user and company-user registration emails, the interview invitations for imported and registered users, and the job application notices for imported and registered users still look up the old names. Each of these methods should fetch the template for the email it actually sends under the new naming. That keeps the project compiling and keeps every email tied to the right admin-managed template, so users get the correct subject and body.

Every helper in this area of ZenvaVia follows one pattern. It fetches an Admin_EmailBody from Admin_EmailBodyManager().GetBodyByEmailType with an EmailType value. It then replaces placeholder keys such as "{$userName}", "{$password}", "{$companyName}" and "{$jobName}" in D_EmailHtmlBody, HTML-encoding the values, and in D_EmailTitle. Only the EmailType argument picks which stored template is used. So once the enum is reorganised, these six call sites are what connect each email to its template.

The need comes from the EmailType enum itself, which is probably being changed along with this file. The registration types are losing their "Success" suffix: CommonUserRegisterSuccess becomes CommonUserRegister and CompanyUserRegisterSuccess becomes CompanyUserRegister. The invitation and application types are gaining a "User" suffix, and the application ones become "ApplicationJob…". That gives InvitedToInterviewForImportUser, InvitedToInterviewForRegisterUser, ApplicationJobForImportUser and ApplicationJobForRegisterUser. Once the old members are gone, these lookups stop compiling. If the old members stay with changed meanings, the lookups quietly select the wrong template.

The fix is to point each call at the matching new member and leave the placeholder replacement alone. I could keep the old names as aliases in the enum, but that leaves two names for one template and hides which one admin data should use. I could also resolve templates by a string key, but that drops compile-time checking, and the code is clearly built around the enum. A direct one-to-one rename at each call keeps the methods' behaviour the same and makes the mapping clear.

The main risk is the stored data rather than the code. GetBodyByEmailType probably matches on the enum's numeric or string value in a table of admin-edited bodies. If the new members have different values from the old ones, existing rows will not be found. emailBody would then probably be null, and the first .Replace on D_EmailHtmlBody would throw. I still need to check the enum's explicit values and how the manager stores and queries the type, and add a data migration if the values shift. I also need to make sure each import/register pair maps the right way round. The import variants take a password placeholder and the register variants do not, so swapping them would leave a literal "{$password}" in the mail or drop the credentials.

Any other place that refers to the old member names needs the same update. Candidates are admin screens that list or edit templates by type, seeding code, and other senders. I haven't checked those yet, so a solution-wide search for the old identifiers comes before I finish. Display names or descriptions attached to the enum members may need new wording as well.

For tests, I'd check that each helper asks GetBodyByEmailType for exactly the expected EmailType. That needs a fake or seeded manager returning a template with known placeholders. I'd then check the output: the title and body contain the supplied user name, password, company and job name, with special characters HTML-encoded in the body but not the title. A further test should show that a template stored under the pre-existing data still resolves after the rename, so a mismatch in stored values is caught before it reaches production mail.